Observers subscribed to application-profile monitoring get a "changed" notification every time a profile is saved, even for routine saves. That is noise, and it muddies what monitoring is for, which is telling listeners about games the scanner finds. Saving a profile should no longer push notifications to monitoring observers. The game scan should keep reporting only games that appeared since the previous scan, with the first scan of an empty games folder reporting nothing.

Today `SaveReportsTheChangeToMonitoringObservers` pins down that calling `Save` on an `ApplicationInfo` while `StartMonitor` is running with `CO_BOTH_CHANGE_AND_ADD` puts the app's id into the observer's `Changed` list. I am dropping that behaviour, so that test goes away rather than being inverted. I still need to check the other files to see where `Save` raises the notification, and whether anything else relies on it, such as UI refresh code listening for changes. Monitoring should then be driven by the scanner rather than by every persistence call.

`ScanReportsOnlyNewlyAddedGames` currently creates the "one" folder and `GameOne.exe` before subscribing and before the environment variable points at the folder. It then expects the first `ApplicationScannner.Scan` to return GameOne. That makes the test depend on how the scanner treats files that already exist when it first looks. I want the test to state the sequence plainly. A first scan of the not-yet-created folder returns nothing. Creating GameOne then makes the next scan return exactly GameOne. A repeat scan is empty, and GameTwo is picked up afterwards. This pins the "only newly added since the last scan" contract without leaning on pre-existing files. A scan of a folder that does not exist yet probably needs to return an empty result rather than throw, so the implementation needs a look on that point too.